When the heroes quarry menu is closed and reopened, or the hero exchange sell menu is shown more than once, buying a hero fires our bought-hero handler several times. Each purchase should be handled exactly once, however many times either menu has been opened.

Right now, whenever the HeroFighterExchangeScrollMenu is shown, OnMenuShown stores it in mSellMenu and adds OnHeroBought to its OnHeroBought event. Nothing ever removes that listener. The close path unsubscribes the slots and the HudController OnMenuShown event, but it leaves mSellMenu's event alone. The sell menu is probably a long-lived instance, so each show stacks one more copy of the same listener. After a few reopenings, a single purchase runs our handler several times.

I'll fix both ends. In the close path, if mSellMenu is set, I remove OnHeroBought from its event. In OnMenuShown, I remove the listener right before adding it, which covers the sell menu being shown repeatedly while this menu stays open. Removing a listener that isn't registered should do nothing, so that call costs nothing the first time. A test should open the sell menu several times, and also close and reopen this menu, then buy one hero and check that the handler runs exactly once.